Several buttons on the add-in's ribbon do nothing when clicked. New Slide, Convert GF Slide, the Yes/No, True/False and Like/Dislike response slide buttons, Compare Responses, Data Filter and Fastest Responder all appear on the ribbon and can be pressed. Nothing happens: no slide is inserted or converted, and no start or end entry is written to the log. Presenters cannot build polling slides from the ribbon, and that is the main way into these features. Each button should carry out its action exactly once per click.

In the Main ribbon class, each of these features already has a handler: btnInsertSlide_Click, btnConvertGFSlide_Click, btnYesNoSlide_Click, btnTFSlide_Click, btnLikeArtSlide_Click, btnCompareResSlide_Click, btnDataFilterSlide_Click and btnFastRespondSlide_Click. They have the right ribbon signature, (sender As Object, e As RibbonControlEventArgs). Their bodies log a start message and call into thisAddin, for example CompareResponcesSlide, DataFilterSlide and InsertFastestResponderSlide. But none of them carries a Handles clause. Nothing in this class ties them to a control's Click event.

So the cause is wiring, not logic. The method bodies look reasonable, but they are probably never invoked. I still need to check the designer partial of Main to confirm there is no AddHandler for these buttons in InitializeComponent or elsewhere. If there were one, the handlers would already be firing.

I have two ways to restore the link. I could add AddHandler calls in the designer file or in a load handler. Or I could put a Handles clause on each method. Handles keeps the binding next to the method it triggers, and it survives the designer regenerating its own file, so I prefer it. It only compiles if the buttons are declared WithEvents in the designer partial. Ribbon designer fields normally are, but I will check each one. One name needs care: the insert-slide button on the ribbon is btnNewSlide, not btnInsertSlide. That handler must say Handles btnNewSlide.Click. The other seven match their control names: btnConvertGFSlide, btnYesNoSlide, btnTFSlide, btnLikeArtSlide, btnCompareResSlide, btnDataFilterSlide and btnFastRespondSlide.

The main edge case is double wiring. If any of these buttons also has an AddHandler somewhere, adding Handles makes the method run twice per click. A click would then insert two slides, or run the compare and filter logic twice. So I will search the project for AddHandler on each of these Click events before I finish. I leave the try/catch and logging in each handler exactly as they are. Once the handlers run, the existing "Main.xxx_Click - Start:" and "End:" messages become a useful trace.

Because these paths now actually execute, the code behind them may hit problems that were hidden while the buttons did nothing. In ThisAddIn, the team-identification branch calls Object.Equals on a string literal instead of comparing the "teamIdentificationType" setting from the presentation settings table. It should read that column and compare it, ignoring case. I also want PresentationConverter to hold a thisAddin reference for the convert path. Both belong alongside this fix, and I will check how the new field gets assigned.

To test, I open PowerPoint with the add-in and click each of the eight buttons once. Each click should produce exactly one action: one new slide, one conversion, one report. The log should show exactly one Start and one End pair for that handler. For the New Slide button, I confirm that clicking btnNewSlide reaches btnInsertSlide_Click. For the question-slide path, I check both a presentation whose teamIdentificationType is "Question Slide" in any casing and one where it is something else, so that only the first looks up questionSlideID.